The end-to-end tests can only drive the app from the home page, and the helper that builds a path to a home card lives privately inside the home tests. We want coverage of the pages that come after the home page: mode choice, tutorial, video, share. Those tests need to address cards the same way the home tests do, and they need to start from a state where videos are already downloaded, without repeating the slow download every time. The card path format should be defined once and shared by every test class, so a layout change means one edit.

At present the home test class holds a private constant Cards, set to "Stage/PageHome/ScrollContent/", and a private static Card(number, path). Card returns that prefix, then "Media(Clone)#", the number, "/Content/" and the path. Every download, failure, delete and camera test calls it to click a card's buttons, to wait on "until" lines and to match lines of the screen dump. The helper is correct. The problem is only where it lives. A new test class for the mode, tutorial, video and share pages has to click "PlayContent/ButtonPlay" on a downloaded card, and it cannot reach a private member of HomeTest.

I could copy the helper into the new class, but then two copies of the scene path would drift apart the first time the hierarchy changes. I could give the new class a base class, but the existing tests are plain Fact classes with no shared base, and inheritance just to share one string function is heavier than needed. The natural home is the App wrapper. Every test already holds an App instance, and the path describes the app's scene. So I move Card there as a public static App.Card, with the full prefix written inline. The constant goes away with it, because nothing else in this file uses it. The InView regex helper stays private, since only the home tests use it.

In this file the work is mechanical. Every Card call becomes App.Card, with the same arguments and the same literal suffixes, including the trailing "\n" and the quoted spaced-out titles such as "D o w n l o a d i n g". Because the produced strings are byte-for-byte the same, the assertions mean exactly what they meant before. I need to check that no call is missed, or the file will not compile. That includes the multi-line Send calls in the delete test and the camera test.

Alongside this, App gains a Play(card, mode) helper for the button, mode and tutorial-skip sequence, and a Count(text) that counts occurrences in Output. The new tests use Count to check that page intros and outros happen the expected number of times. There is also a Downloaded class fixture. It downloads cards 1 and 3 once, then hands each test a fresh copy of the data folder through Start(), so tests do not share a mutated folder. The camera test in this file still spells out its own click, mode and skip sequence, and it waits for Stage/PageVideo rather than the pause button. It also begins from its own data folder with card 2, so I leave it alone rather than forcing it onto Play.

One edge case is in the fixture. Start copies only the top-level files with Directory.GetFiles. That is fine if downloads land flat in the data folder, as the File.Exists checks on Path.Combine(data, "city.mp4") suggest. Any subfolders would need a look. Also, Downloaded disposes the server but not its template data folder. That is probably acceptable for temp folders, but it is worth noting.

The home tests themselves should keep passing unchanged, which shows the move kept the path format the same. The new page tests should pin down a few things. Choosing cardboard mode gives left and right cameras and no center camera. The tutorial shows the steps for the chosen mode and then reaches the video. Close returns to the home page, and the intro and outro counts come out as expected. Share opens the expected URLs only for the networks that are switched on.